When a pod is paired with an array over an async-replication connection, the pod still reports that array as a stretched-storage peer in the SRM response. Only sync-replication connections should mark a pod's peer as stretched storage, so SRM does not treat asynchronously replicated pods as stretched.

Today, when a pod adds a connected array as a peer, it builds the PeerInfo with the stretched-storage flag hard-coded to true. That holds whatever the array connection's type is. So a pod replicating asynchronously to B gets a PeerArray entry carrying stretchedStorage. The existing test only checks the first Array element, which is A, and so it misses this. I'll pass ac.Type.Equals("sync-replication") instead of the constant. That fits how the connection type already separates sync from async. Keying on the connection is better than adding a separate pod-level rule. I should probably check whether Type can ever be null there, since calling Equals on it would throw.

For the test, I'll widen the assertion to cover every PeerArray in the response, both A's and podA's. Each one should lack the stretchedStorage attribute when the link to B is async-replication. The peer name checks for A and podA stay as they are.